Renumbering voucher detail rows misbehaves when foreign-currency ("_FC") companion rows are involved. A companion row can end up with a number other than its parent's, and the entries linked to its old key are left pointing at a key that no longer exists, so currency detail gets detached. Saving can also fail with a null reference when a row has no debit or credit account. Validation can fail when the detail table still holds deleted rows. Parent and companion should always share a number with their links intact, and these cases should not crash.

When detail keys are renumbered, each non-FC row takes the next number, `_chitCD-<++nCHITDETAIL_CD_MAX>`. It then looks up its companion row `prekey + "_FC"` in `_dtChitDetail` and writes the new CHITDETAIL_CD straight into that row. When the loop later reaches the companion, its `detailKey` is rebuilt from the current value of `nCHITDETAIL_CD_MAX`, not from the parent's number. Its `prekey` is also already the new key, not the old one.

That causes two problems. First, the companion's number is right only if it comes straight after its parent. If another parent is renumbered between them, the counter has moved on and the companion gets the wrong number. Second, the fix-up that follows uses `prekey`, which is now the new key. That fix-up moves records pointing at the old key through FC_DETAIL_OF, so nothing that referenced the companion's old key is found or moved. The companion's own FC_DETAIL_OF also keeps the parent's old key.

I will stop changing the companion's key in the table early. When the parent is renamed, I will update the companion's FC_DETAIL_OF to the parent's new key, but only if it actually held the parent's old key. I will also keep a dictionary from the companion's old key to its new key. When the loop reaches an "_FC" row, it uses the mapped key if one exists. Otherwise it falls back to the current-counter form it uses now. The companion then goes through the normal path with its true old key as `prekey`, so its linked entries move like any other row's. The dictionary is declared once near the counter, before the row loop. The other option would be to keep renaming early and also copy the fix-up logic for linked records into that spot. That would duplicate code and still leave the numbering tied to loop order.

Edge cases. An FC row with no renamed parent behaves as before. An FC row whose FC_DETAIL_OF points somewhere other than the parent's old key keeps that value; I will not overwrite a link I cannot explain. If the `Select` finds no companion, nothing is recorded. I still need to check that no other code relied on the companion's key being changed in the table before the loop reached it.

Two smaller crashes go in the same pass. The currency-movement and carry-over VAT checks call `StartsWith` directly on `temp.DEBIT` and `temp.CREDIT`. A line with only one side filled can have null there, so I will treat null as an empty string. Such a line then just fails the prefix test for 13883 or `Account_C200_Manager._s1122`. The validation loop over `_chitDetailDataTable.Rows` reads row fields without checking RowState, and reading a deleted row throws. Deleted rows should be skipped there, as the renumbering loop already does.

Tests should cover a detail table where parent A and parent B are both renumbered before A's "_FC" row is reached. A's companion must get A's new number, its FC_DETAIL_OF must equal A's new key, and records that referenced the companion's old key must now reference its new key. There should also be a test for an orphan FC row, a line with a null CREDIT or DEBIT going through the currency logic, and validation of a table that contains a deleted row.